The rich media settings type exposes its underlying COS dictionary through an internal property called ProcessQueue. That name says nothing about what the property returns. It reads like a queue of pending work, not the dictionary that holds the settings entries. Anyone reading the rich media annotation code, where that dictionary is stored under the RichMediaSettings key, has to stop and check what it really is. The accessor should be named so it plainly describes the settings dictionary it returns. Behaviour should not change in any way.

PdfRichMediaSettings holds its entries in a cosDictionary field and exposes it through an internal get/set property named ProcessQueue. Its sibling PdfRichMediaContent already exposes its dictionary as ContentCosDictionary. The annotation class pairs the two in its constructors: it assigns content.ContentCosDictionary to RichMediaContent and settings.ProcessQueue to RichMediaSettings. Why the settings accessor ended up as ProcessQueue is unclear, but it does not fit the content naming and it hides what the value is. The fix is to rename it SettingsCosDictionary, which mirrors ContentCosDictionary.

I am only renaming the property. The getter and setter bodies stay as they are. The annotation class uses the old name in several places, and each one needs the new name. These are the parameterless constructor, the fallback branch in the dictionary-wrapping constructor when no settings entry exists, the Settings setter (where a null settings value, via the null-conditional, still removes the entry according to the existing comment), and the two lazy-creation blocks in the activation and deactivation condition setters. The comment about MediaActivation possibly being null describes behaviour I am not touching, and I leave it alone. Because the property is internal, the callers are probably all inside this assembly. I still need to search the whole project, including any test assembly with internals access, for other uses of ProcessQueue.

A test should pin down that the dictionary stored under RichMediaSettings is the same instance the settings object exposes. It should cover a new annotation, an annotation built from a dictionary without a settings entry, and one created lazily by setting a deactivation condition. It should also check that assigning null to Settings removes the entry.